The main global lobby scene creates the file integrity tool panel and leaves it visible next to the main menu. Ordinary players entering the lobby should not get this diagnostic popup. Only the main menu should appear on load, and every other panel should start hidden.

In Awake, Loader_MainGlobal creates pfMainMenuPanel and then pfPopupFileIntegrityPanel, both with the same false flag and eCameraType.UI. The comment says these two are the only panels left visible, while every other one is hidden right after creation. As a result the integrity checker pops up whenever a scene carries its prefab. Hiding it after creation would still load a tool the lobby has no use for. The cleaner route is to stop creating "Popup_FileIntegrity" here altogether and change the comment so it names only the main menu.

With the creation call gone, the pfPopupFileIntegrityPanel field has no reason to stay. The scene setup that assigns Panel<Popup_FileIntegrity>() to it has to be dropped as well. The lobby test that taps OnClick_ConfirmButton and checks the Caching log no longer applies and should be removed. Any other code that looks up "Popup_FileIntegrity" through PanelManager probably needs a check too. A test should confirm that after Scene_MainGlobal loads, no such panel is registered and the main menu still shows.